The order services code that holds the automatic customer-service assignment worker cannot be built or run in the test setup. It pulls in libraries the project no longer uses and refers to order-status types that no longer exist. Paid orders should be handed to an online purchaser of the same website and never to another website's purchaser.

This file sits in PelbeRex.Orders.Services and probably holds SystemAutoAssignCSWorker. It imports namespaces it does not need: the NetOcean SDK metadata, the Excel and Email helpers, the WebCrawler contracts and model, ErpCore, and Mellatec.Data.SqlClient.Enums. Its body still speaks of CustomerOrder2Status and CustomerOrderItemStatus. I drop the dead imports. Rather than rewrite every status reference, I alias both names to Mellatec.Data.SqlClient.CustomerOrderStatus. That enum gains the members the worker names: 客服审核 = 2, 等待买家支付 = 4 and 采购员审核 = 5. Because orders and items then share one enum, an item's status must use the same numbers as its order. I need to check every member the worker uses against the enum.

The test fixture must also configure PassportEntities and register the Passport services, because purchaser sessions live there. The test should create an online purchaser for one website. It then adds a paid order, status 5, on that website and another on the next website, and runs the worker. It should pin down that only the first order and its item become 11, that the order is assigned to that user, and that a trace is written. The other order must stay untouched.